After an entity is updated, the leftover changed lists for short message attachments, audiences and messages are always wiped out. This happens even when some items still need saving. Those pending changes get lost. The lists should become empty only when nothing remains.

In each of the three blocks, the code builds remlist from the items that were not handled. It assigns remlist.ToArray() to ChangedShortMessageAttachments, ChangedShortMessageAudiences or ChangedShortMessages. Then, on the very next statement, it sets the same property to null. That second assignment makes the first one dead. Any items that were meant to stay pending are thrown away, and the caller cannot tell that they were never processed. The intent is plainly that null marks "nothing left", so the clearing should depend on remlist being empty.

I'll guard each null assignment with remlist.Count == 0. I won't drop the null entirely, because callers probably test for null rather than an empty array. I'm leaving the eix loop logic alone. A test should update an entity where some child changes cannot be applied and check that the property keeps exactly those items. A second case, where every item is applied, should check that the property ends up null.